Wherever a selected device's database path is built, the local variables holding the parsed pieces of the combo-box item have misleading or meaningless names (devMode, tmp, strSerial, strAddress, deviceType). Rename them consistently so readers can see which part is the device folder and which is the model.

In this handler, the selected item text looks like "model-address：status". Cutting at the last full-width colon gives the device folder, held in devAddress. Cutting at the last hyphen gives the model, held in devMode. DBRoute then joins configPath, configName, devAddress and devMode, and adds " - S.mdb" or " - I.mdb" depending on deviceType. The name devMode reads like a mode setting, but the value is the model. Sibling handlers that do the same parsing use tmp/tmp2, str, strSerial/strAddress (where strAddress actually holds the model) or deviceType, which clashes with curConfigData.deviceType.

I'm renaming devMode to devModel here and using deviceFolder and deviceModel in the siblings. I'm also fixing the comments that mention the old names. Pulling the parsing into a shared helper would remove the duplication, but that's a bigger change than a rename. Behaviour must stay identical, so the only thing to check is that the built paths come out exactly the same as before.